When the ranked friend stats screen shows an unranked friend (rank of -1), the rank/score display can stay visible with stale data left from a previously viewed ranked friend. An unranked friend should show no rank score at all, so the screen doesn't mislead players.

Right now RankedFriendStats checks whether SocialFeats.Instance.RankedFriendInfo.rank is -1. When the friend is ranked, it turns rankScore on and fills playerScore.text. When the friend is unranked, it does nothing to rankScore. The existing comment says as much: rankScore is only ever enabled here, so it keeps its old state. If the screen earlier showed a ranked friend, the score object is still active and probably still shows that friend's text. That stale state is the bug.

The smallest fix is an else branch that sets rankScore inactive. Then the visibility follows the rank on every pass, and the ranked path stays untouched. I'll rewrite the comment to match. A test should show a ranked friend, then an unranked one, and check that rankScore ends up inactive. It should also check that going from unranked back to ranked turns it on again.